A required object that has been brought into a collection zone counts as collected even after it leaves again, so the objective stays completed. Docking can also take its targets from an unrelated crate that happened to enter the zone first. Both should follow only the required objects actually in the zone.

When an object leaves a zone, CollectionZone drops its checklist entry only in count mode. In required-object mode the entry keeps its old value, so the zone still looks full and the objective never reverts. CollectionZoneObjective then starts docking from `_objectsInZone[0]`, which can be any object that entered first, such as a stray crate. I keep the required entry, because the checklist is the list of what must be collected, and set it to false on exit instead of removing it. For docking I pick the first object in `_objectsInZone` whose checklist value is true, and skip starting docking if there is none.

The tests should pin both cases. In the first, after the objective completes, I move the required object to (0, 0, 10), run 1.1 seconds, and expect the objective not to be completed. In the second, I spawn an "Other" crate at (2, 0, 7) and let it settle for 0.1 seconds before the barge moves in. The existing docking expectations should then still hold, which probably means the berth aligned to the barge and not to the crate.